The backup server list always comes from DNS plus two fixed fallback hosts, so a site cannot point clients at its own servers. When workspace\datacenter.xml names servers, those should be the whole list. Without that, it should keep working as it does today.

Right now GetBkServerInfos starts with an empty list. It fills it with DNS results, then adds two fixed fallback hosts unless DNS already returned them, all on one port. If DNS fails, only the fallbacks remain. Nothing in that path reads configuration, so an operator can't override which servers are used. DataCenter.Current.ConfigXml already exposes the datacenter file, so I can read a RafatorServers element from there. Each Server child gives its ip and port attributes, and I use that list as the whole answer, returning early. I choose override rather than merging with the DNS results and fallbacks, so the configured set is exactly what the code uses.

If the element is missing, the null-conditional yields null and the code falls back to an empty list. If the element is present but has no Server children, the count is zero. In both cases the existing DNS path runs unchanged. A Server missing an attribute gets a null Ip or Port; I don't validate that here. The summary comment needs updating. Tests should cover three cases: a configured list is returned verbatim, a missing element and an empty element both reach the DNS path, and a DNS failure without config still yields the two fallbacks.